Every time the billing charges grid is set up, each column's configuration callback is created from scratch, and the same happens in the other billing grids. These grids are rebuilt often, so this is avoidable churn repeated many times over. I want the column configuration callbacks to be created once and reused on every grid setup, across all billing grids. The grids must look and behave exactly as they do today. That means the same columns in the same order, the same configurer for each field (including the mismatched ones), and the same change, validation and summary hookups.

Right now the charges grid builder chains a long series of AddTextColumn, AddFormattedTextColumn and AddMaskedTextColumn calls. Each call except the one for Status passes a method group such as ConfigureChargeIdColumn or ConfigureChargePriceColumn as the column configurer. Each time that code runs, those method groups are converted into delegate objects. The sibling billing grids work the same way, with their own configurers, and one of them also passes sort callbacks for its search lookup columns. The grid setup runs often enough that this adds up to a new batch of delegates on every rebuild, all of them doing exactly the same thing as the last batch.

Depending on the compiler and language version, a method group conversion may or may not be cached for us. I don't want to rely on that, especially since some of these callbacks are reached through `this` in one of the files. I plan to put the configurers in one shared place, a DelegateCache with a single Instance. It holds each configuration callback as a delegate created once, and every builder reads from it. This also gives the billing grids one shared home for these callbacks instead of scattered method groups.

I considered caching the delegates in static fields inside each grid class. That would fix each class on its own, but the four billing grids reuse many of the same configurers, such as ConfigureChargeIdColumn and ConfigureChargeAmountColumn, so each class would end up with its own copies. A shared instance avoids that. I'm deliberately not moving this.OnPriceCellChanged, this.OnQuantityCellChanged, this.ValidateFieldValue or this.ApplyModifierSelection. Those depend on the grid's own state, so they can't live in a shared cache and stay as they are. The same goes for the per-instance handlers in the other grids, such as this.HandleCellValueChanged and this.BuildFilterResult.

Keeping the mapping exact matters more than anything else here. The comment already warns that configurer names don't match their fields. CptCode uses the description configurer, Pos uses the title configurer, NumberOfUnits uses the order configurer, and OrderNumber uses the hidden one. Each cached entry has to be the same method the field uses today, not the one its name suggests. Status still passes null so it keeps the builder defaults, and the AddColumnSummary call on Amount is untouched. Any of these configurers that quietly reads instance state cannot become a shared delegate. I still need to check each one, especially those the third grid currently reaches through `this`.

The cache needs an entry for every name these builders use. For this file that is the charge Id, SortOrder, Name, Code, Description, Title, Price, Order, Amount, Hidden, Type, OptionalId and Status configurers. The sibling grids add IdSorted, ReadOnly, CreateChargeNoteColumn, Group and CreateChargeTextColumn, plus Sort, Date, the physician and diagnosis sort callbacks, and ApplyPriceSearch. Each entry's delegate type has to fit the overload it is passed to. The typed and untyped AddTextColumn calls, and the formatted and masked variants, may expect different configurer types, so that needs a look. The old configurer methods can then be removed or made to forward, whichever keeps things tidy.

A test should build each billing grid and check that the column list, order and captions match what they were before. It should also check that the Price and NumberOfUnits columns still raise their change and validation callbacks, and that the Amount sum summary is present. A second assertion should show that two builds receive the same configurer instance for the same field, which is the whole point of the change.